The curve base class no longer builds against the rest of the geometry library. The pen's colour type exposes its transparency under a different name than the one this file reads. The per-kind converters from Ellano curves expect a specifically typed Ellano object rather than a bare entity. The class also needs to accept members declared in another source file. The wanted result is that the file compiles again, with the same behaviour: a fully transparent pen still skips only the outline, and every Ellano curve kind still maps to the same 2D or 3D geometry.

Right now the drawing routine in GeCurve bails out before tessellating when `pen.color.A == 0`. The Ellano conversion checks `is2d()`, then tests the curve kind through a chain of `isCircle`, `isEllipse`, `isBsplineCurve`, `isRationalBsplineCurve`, `isTrimmedCurve` and `isCompositeCurve` calls. It hands the untyped `entity` to the matching static `FromEllano` on Ge2dCircle, Ge2dEllipse, Ge2dNurbsCurve, Ge2dPolyline and their 3D counterparts. The trimmed and composite cases already cast to `EllanoTrimmedCurve` and `EllanoCompositeCurve` and call this class's own overloads. So the pattern of passing a typed argument is already in the file, just not applied to every case.

The failures come from the surrounding types. The colour type the pen carries reports its transparency as `Alpha`, not `A`. The per-kind `FromEllano` converters take an `EllanoCurve`, or for the spline kinds `EllanoBsplineCurve` and `EllanoRationalBsplineCurve`, so passing the bare entity no longer resolves to them. Some GeCurve members also probably need to live in a separate file alongside the new geometry sources, which requires the class to be declared `partial`. All three are compile problems. None is a logic problem, so I keep the control flow exactly as it is.

For the converters I cast at the call site, matching how the trimmed and composite branches already work. I could reshape the chain into a switch on a kind enum, but that would change more than the build requires and risk reordering the checks. The order matters: a circle must still win over an ellipse test, and a plain B-spline over the rational check. The spline casts are justified by the `is…` test immediately before each one. The circle and ellipse branches need only the `EllanoCurve` cast. The final 3D fallback, `Ge3dPolyline.FromEllano(entity)`, I leave as it is, on the assumption that it still accepts the broader type. I still need to confirm that against its signature when I build, because its 2D twin now gets an explicit `EllanoCurve` cast.

The transparency check is a one-word rename. I want to confirm that `Alpha` has the same 0–255 meaning as the old `A`, so that `== 0` still means fully transparent. Otherwise the early return would skip outlines it should draw, or draw ones it should skip. The comment above it stays true: any fill has already been drawn by then.

Adding `partial` means the other part of GeCurve must agree on the base class and accessibility, or at least not contradict them. I need to check that no member is declared twice across the two files. For testing, the useful cases are: one conversion per Ellano kind, in both 2D and 3D, asserting the resulting geometry type; a trimmed and a composite curve still routing through this class; and a draw with a zero-alpha pen producing no outline while a filled shape keeps its fill.